The transaction entry page tests the Deduct checkbox with a condition that has a redundant "&& true" tacked on. It does nothing but makes readers wonder whether something was meant there. Tidy these checks so the deduct logic reads plainly and behaves exactly as it does now.

On the transaction page, the Deduct checkbox is tested in two places with `cbDeduct.IsChecked == true && true`. The first is in validation, where it negates the parsed double `amount`. The second is when building the stored record, where it sets `t.TransAmount` to the negated decimal parse of `tbAmount`. Conjoining with `true` never changes the result, so the trailing operand is pure noise. Since `IsChecked` is a nullable bool, the `== true` comparison is still needed to treat null as unchecked, and I keep it.

I'm dropping only the redundant operand. I'm not folding the two branches into one helper or reworking the double-then-decimal parsing, because this is a readability cleanup like the others I'm making alongside it: the redundant casts in the interest property and the loan form. Behaviour has to stay identical. An entry with Deduct checked is still stored as a negative amount, and one with Deduct unchecked or indeterminate stays positive. An existing or simple test should pin down exactly that.